In this dialog, pressing F1 or clicking the title-bar Help button throws a NullReferenceException when the form has no Tag set. The form should open the help file normally instead of crashing, even when no topic is assigned.

Both OnHelpButtonClicked and OnHelpRequested call Help.ShowHelp with WCProperties.HelpPath, HelpNavigator.Topic and base.Tag.ToString(). Tag is an object, and nothing guarantees that a topic was assigned to it. When it is null, the ToString call throws before ShowHelp runs, so an ordinary help request ends in an unhandled exception. I want to swap it for Convert.ToString(base.Tag). That returns an empty string for null and otherwise gives the same text as ToString, so nothing changes for forms that do set a Tag.

I could add an explicit null check and skip the help call entirely. But keeping the call with an empty topic probably still opens the help file, which is more useful than doing nothing. Both handlers need the same fix because they share the bug. A test should raise each path with Tag null and confirm no exception is thrown. It should also check that a non-null Tag still passes its string through as the topic.